Creating a VistaDB database from parameters built with the parameterless constructor, without setting a password, gives a file that cannot be opened with the default empty password. Such parameters should create and open databases with the default password, just as file-name-constructed parameters already do.

The VistaDbConnectionParameters constructor that takes a file name sets FileDbmsPasswordOverride to an empty string. The parameterless constructor leaves it null, and a doc comment even records this. VistaDbCreationParameters is probably built on the parameterless path, so a caller who fills in DatabaseFileName and never sets a password passes null along. Creation then probably treats null differently from the default empty password, and a later open with string.Empty fails. I could make creation or opening map null to empty. But the class already treats empty as the default, so initializing FileDbmsPasswordOverride to String.Empty in the parameterless constructor makes both paths agree at the source. I'll also move the comment to that constructor and say the default is empty.

The test should build creation parameters that way, using a fresh file from DatabaseFixture.NewFile with UseSecurity and FillDataBaseDictionaries both false. It should create the database through DbManager in FormatVistaDB and then open the file with an empty password. The open succeeding is the assertion. Callers that set a password explicitly are unaffected. I still need to check whether any code relies on null meaning "no override".